The old face-capture code in quaviVia.Biometrics.FacesOld reports warnings, errors and biometric failures with its own error-type enum. The newer Faces code uses a different one. Callers subscribing to Error have to handle two parallel enums. The old code should report errors with the same type the newer Faces code uses, so one error type covers both.

Right now the capture control's WriteError takes an ErrorType and raises Error with an ErrorEventArgs carrying that value. It is called with Warning when no camera is selected, with Error for unwrapped exceptions, and with BiometricError for extraction status messages. The enrollment and capture paths elsewhere in the namespace call it the same way, for example for "multiple faces detected" and "no faces found". The enum is local to FacesOld, so subscribers can't share error handling with the Faces namespace. I'll retype the WriteError parameter, the ErrorEventArgs constructor and its errorType property to Faces.FaceErrorType. Every call site then switches to the matching members: Warning, Error and BiometricError.

I'm writing it as Faces.FaceErrorType rather than adding a using, so it's clear which enum is meant. That also avoids any clash with the old ErrorType name while it still exists. Whether the old enum can be deleted, and whether any subscriber still compares against it, needs a look across the project. A test should raise each of the three cases and check that the event's errorType equals the expected FaceErrorType member and that the message is unchanged.